When a caller has already put an Authorization header in the request options and a username is also set in the configuration, the API methods still try to add a Basic Authorization header. The explicit header is not respected and the request may fail. The existing-header check should apply whether the username, the password or both are set. The same wrong condition appears in the Basic-auth blocks of other API classes, so they should all behave the same. This matters for callers who supply their own Authorization value, such as a token, while credentials are still configured.

Each operation in this class has a Basic-auth block. It reads as if it adds the header only when a username or password is set and no Authorization header exists yet. In C#, && binds tighter than ||, so the condition really means: the username is set, or (the password is set and no Authorization header exists). With a non-empty Username, the ContainsKey("Authorization") check is skipped and the code calls HeaderParameters.Add with "Authorization" anyway. Depending on how HeaderParameters handles a duplicate key, that probably throws or sends a second Authorization value. Either way, the caller's own header is not respected. The existing-header check only works in the password-only case.

In this file the condition spans two lines, and the && on the second line makes it look grouped, which is probably why the bug has gone unnoticed. I will wrap the two IsNullOrEmpty checks in their own parentheses so the condition becomes (username set or password set) and no Authorization header exists. I could instead check for the existing header first and return early, or split the test into nested ifs. But every other part of each operation follows this one-if pattern, and keeping the shape makes the fix easy to check against the other API classes. Those classes show two wrong forms. Some have no parentheses at all. Others place explicit parentheses around the password-and-header part, which is the same wrong grouping. Both need the same correction, and the other Basic-auth blocks in the project still need a look for the same pattern.

Behaviour for the other cases stays the same. With both credentials empty, nothing is added. With only a password, the header check already applied and still does. With credentials and no existing header, the encoded username:password value is added as before. A null part still concatenates as empty text. The only change is that an existing Authorization header now always wins.

A test should configure a Username, with and without a Password, and pass request options that already carry an Authorization header. It should then confirm the call does not fail and that the header keeps the caller's value, with no Basic value added. Companion cases should cover a password only with an existing header, and credentials with no header, which must still produce "Basic " plus the Base64 of username:password.